Several property getters and a method in kiCommonType put a value into a temporary local named ar and then return that local. The extra variable adds noise and nothing else. They should return the value directly, with behavior left exactly as it is.

Several places store a value in a local string ar and return it on the next line. This happens in the two getters that call ToString(), in the nTypeSubject == 1 branches that return ToString() or descPodpisFiz, and in the method that picks descPodpisFiz or descTitulFizAct based on small. The local is never read again or modified, so it is pure clutter. It is probably a leftover from debugging or from an earlier shape of the code. I will return each expression directly. This is a mechanical cleanup and changes nothing about what gets evaluated or when.

I considered turning these getters into expression-bodied members. That would touch more lines and may not match the style or target language version the rest of the file uses, so I am keeping the existing block form. The else branches stay as they are. Other files in the change probably get the same treatment. Existing tests of these descriptions should keep passing unchanged, which confirms that every return value is the same as before.